The door screen is out of step with the rest of the project and no longer builds. Its layout code still calls the lantern drum, the pass plaque, the suit medallions, the motto, the help button and the cup board by names and shapes they no longer have, and it leans on handlers and drawing helpers that it never defines. Make the door build and behave again. The arrows and medallions should turn the drum, and turning should choose the game and refresh the title and motto. Opening the front game should enter it. The help button, the suit pages and the cup board should all work.

The door is raised step by step from one enumerator: the lantern drum, the arrows on each side, the pass plaque, the row of game medallions with their ring, the title and suit marks, the motto, and further down the help button and the cup board. Each of these is wired to a member, and many of those members have moved on. The drum now works in targets, with a `Target` and `Go`/`GoTo`, in place of the old `Spin` and `Turn`. Its `Turned` callback hands over an index, but `Choose` takes a game key. The suits are now Diamonds, Hearts, Spades and Clubs. The motto painter is `DrawTheMotto`, the help entry is `ShowSupport`, and the cup board wants a function that yields the wire, not the wire itself. `Kermanshah.Warmest` is gone as well. The pass is no longer built from `SecretWay()`. It comes from the online link, or from a sample.

I mean to fix each call site where it stands. I will not put back old names as shims. The drum and the panels have already been reworked elsewhere, and a layer of aliases would only hide which API is current. For the arrows, `drum.Go(drum.Target + w)` is what a one-step spin means now. It steps from where the drum is heading rather than where it rests, so quick repeated presses add up. Medallions use `GoTo(at)` directly.

The drum's three callbacks need real bodies. `TurnedTo(int at)` maps the index to `Games[at].Key` and calls `Choose`. It then redraws the title, but only while `_title` is still a valid instance, because the drum can fire during or after relaying. Then `SayTheMotto` runs. `CompleteDisc` lays the door again once the drum stands still, which brings the ways, niches and board up to date for the new game. It does that only when the door panel is the one shown and nothing covers it, so it never yanks a page out from under the player. `OpenTheMedal` takes the first non-null `Open` among `WaysOf()` and enters it. If no way is open, it does nothing. Entering the game and opening a suit's `HousePage` both return at once while `Covered` is set, for the same reason.

For the pass plaque, `--pass-sample` yields `DoorPass.Sample()` and anything else yields `_online?.Pass`. That can be null when there is no link, so I still need to look at how `PassPlaque` treats a null pass. The warm ivory becomes a private `Warmest` colour on the door itself, since only the medallions use it.

The engraved plates need a scale that matches the layout. I will add `DoorScale` as the smaller of the usable width over `DoorWide` and the height over `DoorHigh`, with the width taken as `W - Safe * 2`. It has to agree with the scale `RaiseTheDoor` uses, or the plates drift off their artwork. `EngravedWord` draws an optional plaque texture and cuts a word sized in design units. `Engraved` sizes the word to 0.36 of the plate height. Both feed `Cut`, which fits the bold face to 90% of the width and draws a 45% black copy a little lower: at least one pixel down, or 6% of the font size if that is more. This gives the carved look. Alongside all this, `BuildTileDoor` must call `RaiseTheDoor`, a `_Ready` has to set the door up on entering the tree, and the panel and `Connect` renames go through the sibling parts.

A test should check these things. A medallion press sets the drum target to its index. An arrow moves the target by one from the current target. Turning chooses the key at that index. `CompleteDisc` does nothing while covered or on another panel. `OpenTheMedal` with no open ways is harmless. `--pass-sample` gives the plaque the sample pass.